In the preferences' Change Password dialog, used as the installer, nothing pins down what happens when the manager's stored password cannot be read because the company's registry key does not exist. Pressing OK in that case should show the current password as wrong, the same way the view displays it. A regression test should fix this outcome so that a later change cannot silently alter it.

ChangeUserPasswordViewModel takes a user type in its constructor and exposes CurrentPassword, NewPassword, ConfirmPassword and an OkCommand. It reports field errors through IDataErrorInfo. The view re-reads a field's error only when that property raises PropertyChanged, so the test has to observe it the same way. I subscribe to PropertyChanged and, whenever "CurrentPassword" fires, record the indexer's message for that field. I then assert that the last recorded message equals GlobalResource.genMsg_WmuxPaswordOld. Checking the indexer at the end is not enough, because a message that is never announced would never reach the screen. If no notification fires at all, Last() throws and the test fails, which is also the right outcome.

To make sure no registry key exists, I give _settings a CompanyName with a fresh Guid suffix and set a ManagerName. The view model is probably not accessible from the tests, so I create it by reflection from the assembly that holds UploadMobilitySettingsViewModel, cast it to Screen, and set the three fields through their properties. NewPassword and ConfirmPassword are set to the same value, so the expected message can only come from the current-password check. Executing OkCommand through ICommand is the same path the button takes.